The weather fetch opens an HTTP response, a stream and a reader but never closes them. Repeated polling can leak connections and exhaust the connection pool, so later requests may time out. Every fetch should release its network resources whether it succeeds or fails.

Right now the method creates a WebRequest with REQUEST_TIMEOUT, casts GetResponse() to HttpWebResponse, takes the response stream and wraps it in a StreamReader with Encoding.Default. It then reads the XML with ReadToEnd, parses it and returns true. None of the three objects is ever disposed. If anything throws, the catch swallows it and the response stays open. That is the likely cause: undisposed HttpWebResponse objects hold pooled connections, and once the per-host limit fills up, later GetResponse calls block until they time out.

I'll stack three using blocks around the existing body, so the return true inside still disposes everything, and an exception on the way to the catch does too. Disposing the reader also closes the stream, so the nesting is redundant but harmless and makes the intent clear. A try/finally would work as well but is noisier. Nothing outside this method needs to change. A test should run many fetches in a row, including ones where parsing fails, and check that none of them stall on the connection limit.